Several `TutorialPrompt` values have names that say little about the moment they mark. Examples are `ManageEvents`, `EventShowDailies`, `Prompt_51` and `CollectiblesBackButtonPrompt`. That makes it hard to tell which screen or player action completes each prompt. Every prompt should be named for the event it records, such as opening the event lobby or seeing daily tournaments, so tutorial flows are easier to follow and maintain.

In the event lobby, `ViewWillAppear` completes `TutorialPrompt.ManageEvents`. `ShowTutorialPrompts` then chains through `EventShowDailies` and `EventShowPremiums`, showing "Tut_IntroduceDailyTournaments" and then "Tut_IntroducePremiumTournaments", and recursing after the first one completes. None of these names say clearly what happened. `ManageEvents` actually means "the event lobby was opened". Elsewhere it is worse: the world tour leaderboard uses bare `Prompt_51`, `Prompt_52`, `Prompt_53` and `Prompt_61`. I'm renaming the enum members to describe what they mark. In this file that means `OpenedEventLobby`, `DailyTournament` and `PremiumTournament`. Control flow, prompt string keys and the order of the chain stay as they are.

Because this is a rename of enum members, every reference across the client has to move together, or the build breaks. That covers the tournament entry screen, collectibles reward summary, achievements and world tour leaderboard, plus more places beyond those. The rename is only safe if the numeric values stay fixed. Completion state is probably stored or synced by the server (`serverUpdate: true` appears elsewhere), so I still need to check whether it is keyed by integer or by name. If names are serialized anywhere, renaming would reset players' progress. A test should check that each renamed member keeps its old underlying value, and that the event lobby still shows the daily prompt before the premium one.